The map-select screen gives players almost nothing to go on. The header shows a bare number, and the stage buttons don't say which stages are unlocked or how many stars each has earned. The newest unlocked stage isn't highlighted. Closing the level popup leaves the back/escape key behaving as if the popup were still open. Starting a stage from this screen also writes the save file, which shouldn't happen there.

Right now `MapStageUpdate` only records the map in `_map` and on the character and sets `mapLabel` to the number. The buttons are never touched, so they show nothing about progress. I'll add an array of the ten stage labels and fill each in the same update. An open stage reads like "1-3 *N", where N is the sum of its NORMAL, HARD and HELL grades from `_character.GetMap(map - 1).GetStage(i)`. A stage that isn't open gets " locked". The map label becomes "MAP n". The frontier stage is one that is open while the next one isn't, and it gets the `KZUIEffect` unlock effect. For the tenth button that check asks `IsOpen` about stage 11, so I still need to confirm it answers sensibly past the end of a map. The `round` argument only drives the background, and the comment should say that.

`ClosePopUp` hides the popup and resets `_level`, but it never pops its handler from `KZEscapeClass`. I'll pop `ClosePopUp` there. I still need to check that opening the popup pushes that same handler.

In `Go` I'll drop the `KZPlayerData` save and set only the current map, stage and level. Presumably persistence happens around the stage result instead, and I'll verify that.

Tests should pin the label text for open and locked stages, and show that a stage started with the chosen map/stage/level still plays through.